The alpha ping-pong coroutine in MusicButton is hard to read as "one step per call". The pause check, the fade step and the single frame yield sit at different levels, with the yield left outside the branch that does the work. That makes it look detached from the step, and it invites someone to wrap only part of the body in a loop. I want the whole per-call step, including its yield, grouped as one unit with a short note saying so. The button's fade and pause behaviour must stay exactly the same.

Right now AdjustAlphaPingPongCor does one thing per invocation. If the left mouse button is held and the start colour's alpha is above 0.9, it does nothing. Otherwise it lerps the alpha from c_a toward c_b, or toward 0 once pingpong_switch is set, and writes the colour to the target's material. When the target is child_pressed, it flips pingpong_switch above 0.9, and below 0.1 it sets state_pressed_finished and clears the switch. After that if/else it yields once and ends. There is no loop, so the caller probably starts it again every frame, though I still need to check how it is started.

What bothers me is the shape. The empty pause branch and the trailing `yield return 0` sit at the method's top level. The yield reads as separate from the step it belongs to. Anyone extending this could easily loop the if/else and leave the yield outside, which would hang the frame. I want one explicit block that holds the pause check, the fade step and the yield, with a comment saying the block runs once per call.

I could turn it into a real `while` loop that runs the fade until state_pressed_finished. The code structure almost suggests it. But that changes behaviour: callers that restart the coroutine each frame would stack up running copies. The local start_time and the parameter colours would also stop matching what the caller passes in. That is a separate decision that needs a look at the callers, so for now I only regroup. Moving the yield into the block and re-indenting the branches keeps the execution order identical: the pause check first, then the fade and threshold flips, then exactly one yield.

No other code has to change, because the signature and side effects stay the same. A test should pin down a few things. With the mouse held and c_a.a above 0.9, the material colour is left untouched and one yield still happens. Otherwise the alpha moves toward c_b, or toward 0 when pingpong_switch is set. For child_pressed, the switch and state_pressed_finished flip at the same thresholds as before. The coroutine yields exactly once and then finishes.